The rollback tests for programs, functions and function blocks build their starting state in an artificial way. They create a component or add variables one by one, then push a snapshot straight into the event store themselves. Real components get their snapshot by being opened from their files, so these tests check rollback against a state the editor never reaches on its own. The tests should instead start from components opened from files on disk, with known variables. That way rollback is tested against the snapshot the editor actually records, and the tests stop depending on event-store internals.

The program rollback test creates "Main" with `_editor.CreateProgram`, adds two variables through `AddVariable`, and loads the program to call `CreateSnapshot`. It then sends `AppendSnapshotToStream` to `IEventStore` itself. The function and function block test goes further. It creates the component through `IAddNewComponentService` with a `MessageChannel<CreateComponentResult>` and waits on `Editor.Reply`. It then loads the component from `IRepositoryAgent<FunctionBlock>` or `IRepositoryAgent<Function>`, appends its snapshot by hand, and renames it. The two near-identical branches differ only by type.

The problem is that the snapshot each test rolls back to is one the test made up, not one the editor produced. Opening a component from its files stores it and appends its snapshot; the test `OpenProgramFromFiles_StoresItAppendsItsSnapshotAndAnnouncesIt` already checks that path. If I seed the tests by opening from files, rollback runs against the real baseline, and the direct `IEventStore` sends and the `AgentModel.Implementations` and `AgentModel.Messages.EventStore` usings go away. I could keep the manual append and only tidy the branches, but then the tests would still hide any gap between what opening records and what rollback expects.

The file-writing and opening helpers now live on the shared `Editor` fixture. `WriteFiles` writes the .st file and, when given variables, a vars.json beside it. `Variable` renders one entry and takes an optional uid. `Open` and `OpenProgram` drive the open flow. The program test then needs only fixed uids for the two variables, passed to `Editor.Variable("VAR_1", "BOOL", changed)` and `Editor.Variable("VAR_2", "BOOL", removed)`, so that the later remove and change calls target them. `ComponentJobsTests` and `NameJobsTests` move to the same helpers, and their local copies and stale usings go too.

There are some edge cases. The comment that the added variable "takes the removed one's name" relies on the names I write into the data file matching what `AddVariable` would generate. I probably need `VAR_1` and `VAR_2` to keep that, and I should check the naming rule. Opening is asynchronous, so for functions and function blocks I wait on `header.Completion` with a ten-second timeout before renaming. Otherwise the rename could race the stored snapshot. For the program path I still need to confirm that `OpenProgram` waits for completion in the same way. The source text must give a name matching the file stem, "Scale" or "Main", or the open reports a name mismatch and the baseline changes. I also have to keep the function header `FUNCTION Scale : INT` separate from the block form.

In the function case, the two branches collapse into a single await of a ternary between `Rename<FunctionBlock>` and `Rename<Function>`. This keeps the update messages the same and removes the duplicated load-and-append code.

The tests should still pin down the same outcomes. After rollback, a program has its original name and exactly the two opened variables, with their original uids and types; the variable added later is gone. A function or function block is back to "Scale" from "Other", and the IDE is told. Now they check this against the snapshot the open itself appended.